The social group settings window no longer builds. The shared enums it uses for group powers, button styles, content ratings and drag-drop modes have been renamed and consolidated. Other dialogs, such as planet settings and screenshot, already use the new names. This form still refers to the old ones, and its role checkboxes were tied to the wrong powers: "Planet Admin" and "Building Admin" pointed at chat and notice broadcasting. The form should compile again and look like the other dialogs. Each permission checkbox and permission check should be tied to the power its label describes.

Right now Form_SocialGroup reads several enum members that the shared types no longer define. It uses Edit_Membership, Owner, Broadcast_Chat, Broadcast_Notices, Builder and Broadcaster on Enum_SocialGroupPowers, MenuButton on ButtonType, Families on Enum_SocialRating, and Image on Enum_DDType. The planet settings and screenshot forms are already being moved to the new vocabulary: Admin_PlanetSettings, ButtonType.standard, Enum_DDType.Target and Both, Enum_NetworkResponse.Success and Enum_MsgBoxButtons.OkOnly. This form is left behind, so the viewer does not compile until it follows.

Most of the work is a name-for-name mapping. Membership administration becomes Admin_Members. That covers the UserHasMemberAdmin flag in the constructor and the guards in ButtonEvent_InviteMember and ButtonEvent_KickMember. Owner becomes Role_Owner in DisplayRolePowers, EnableFormControls and the apply path. Families becomes Family for the RatingFamilies radio option. All four buttons (Apply, Close, Invite, Kick) move to ButtonType.standard. That matches the sibling dialogs and the new appearance editor, so the group window keeps the same button look as the rest of the UI.

The PowerCheckBoxes dictionary needs more than a rename. Its labels say "Planet Admin", "Building Admin", "Group Membership Admin", "Builder" and "Broadcaster", but the first two were keyed to Broadcast_Chat and Broadcast_Notices. Those are plainly not planet or building administration. A literal rename would carry that mismatch forward, so I key each checkbox by what its label says. "Planet Admin" maps to Admin_PlanetSettings, the same power the planet settings form now checks before allowing edits. "Building Admin" maps to Admin_Build, "Group Membership Admin" to Admin_Members, "Builder" to Create_Build and "Broadcaster" to Social_BCaster. The labels stay as they are; only the keys move. The five keys are still distinct, so no entry overwrites another. The layout loop walks the dictionary starting at yPosition 90, and it should place the same five boxes as before.

For the image box, the old Image drag type has to become either Target or Both. The box exists so an owner can drop an image onto it to change the group picture, which is a drop-only role. The screenshot form uses Target for the same kind of box, so I use Target here. Both is what the planet settings form picked, but I don't see a reason for this box to act as a drag source. When controls are deactivated the type still falls back to None.

Some things stay as they are. EnableFormControls still enables the tab group, invite and kick controls only for the role owner, and the apply path still checks Role_Owner before sending meta changes. Those rules come from the existing code, not from the enum rename. Whether Admin_Members holders should also get the invite and kick buttons enabled needs a separate look. The other call sites that used the old power names, such as the planet editor, are handled alongside this, and any remaining references elsewhere in the viewer will show up when the project builds.

A test should first confirm the viewer compiles against the renamed enums. Beyond that, it should pin down four behaviours. UserHasMemberAdmin is true exactly when the group grants Admin_Members. Toggling "Planet Admin" changes Admin_PlanetSettings, and "Building Admin" changes Admin_Build, not the broadcast powers. Selecting the Families rating stores the Enum_SocialRating.Family value. The image box accepts a drop only when the user is the owner.